The net balance fields in the slip printout (codes 1069 and 1169) compare the slip's payment method against the old slip payment-method enum. Now that product slips have their own payment-method type, these checks should use it, so the cash/non-cash balance logic keeps compiling and stays correct.

In the slip-formatting helper, the "Net Bakiye" cases fetch the current-account balance through GetCurrAccBalance. Case 1069 uses slip.CurrAcc and case 1169 uses slip.DispatchCurrAcc. If the payment method is not cash, the printed value is the balance minus slip.GrandTotal. For cash it is the raw balance. The comparison is written against enumSlipPaymentMethod.Cash, but slip.PaymentMethod is probably now typed as enumProductSlipPaymentMethod, after the enum was split or renamed elsewhere. Comparing across two distinct enum types will not compile, or at best relies on the values happening to line up.

The fix is to compare against enumProductSlipPaymentMethod.Cash in both cases, with no other logic change. Casting to int would also silence the compiler, but it hides the intent and breaks if the value order ever differs. The subtraction and formatting stay as they are. I still need to check any other references to the old enum, in this file and elsewhere, since more files are being updated. A test should confirm that a cash slip prints the unadjusted balance and a non-cash slip prints the balance minus GrandTotal, for both the current and the dispatch account.